On a customer's risk tab (the "riskbilgileri" tab), the "toplamrisk" (total risk) field is currently editable. It is bound to the customer's toprisklim value, so typing in it can overwrite the credit limit. The total risk should be display-only. The "toplamkredirisklimiti" (total credit risk limit) field should stay editable, so that the credit limit is changed only where it is meant to be changed.

In Cari_RiskYonetimi, the "toplamrisk" input gets its Value from Cari.toprisklim, and IsReadOnly is passed as false. The tooltip and label say this field is total risk, yet it is bound to what looks like the credit limit property. Any edit here therefore writes straight into toprisklim. The smallest fix is to make this input read-only by passing IsReadOnly true. I could instead rebind it to a real computed total risk value. That would widen the change, and I'd need to confirm such a value exists, so that question needs a separate look. Locking the field stops the overwrite now.

The test should open the tab the way a user does. It seeds a cari record with toprisklim 5000, opens CrmMusteriAra, and double-clicks the customer row. Then it switches to the riskbilgileri tab and waits for the "toplamrisk" label. It asserts two things: the toplamrisk input carries the readonly attribute, and toplamkredirisklimiti does not. The second assertion guards against a fix that over-locks the tab and leaves the credit limit impossible to edit.